The LabelEntry control has two problems. Text typed into its entry never reaches the bound view model property, so the form cannot read what the user entered. Also, every time the completed handler property is set, another handler is attached to the inner entry and none is detached, so the entry can fire the same action several times. A null value can also fail. Typed text should flow back to the source, and only the current completed handler should ever fire.

OnEntryTextChanged already copies the inner entry's text into EntryText. However, EntryTextProperty is created with BindingMode.OneWay, so the value stops at the control and never reaches the bound source. Making the property default to TwoWay lets XAML bindings that do not set a mode push typed text back. Any binding that sets an explicit OneWay still overrides this, and that is probably what its author intends. The doc comment still says "even though the mode is OneWay", so I'll update it.

The completed wiring in OnPropertyChanged does `entry.Completed += EntryCompleted.Invoke`. That adds a new delegate on every property change and never removes the old one, and it throws if EntryCompleted is null. I'll keep a field holding the handler I last attached. On each change I unsubscribe that field, store the new EntryCompleted, and subscribe it. Removing or adding a null delegate does nothing, so clearing the property just detaches. Subscribing the handler directly rather than through `.Invoke` means the stored reference is the same one that gets removed later. Tests should check three things: typed text updates a bound source with no explicit mode, replacing the handler fires only the new one once, and setting the handler to null leaves no handler attached and throws nothing.